The karigar issue/receipt screen sends WhatsApp messages after saving an issue, a receipt, or a combined entry. All three build the message text with GV.GetSMSMessage, but they pass the karigar person type as a long. Every other caller passes an int template or bill type, so these calls likely do not match the method and the screen fails to build or cannot send. Karigar messages need to be built with the right template again, without changing the totals, mode or text they carry.

The form has three places that build a WhatsApp message. The issue path passes the udhar gross, net and amount with mode 1. The receipt path passes the jama totals with mode 2. The combined path builds "(I:… R:… D:…)" strings for gross, net and amount and uses mode 3. Each call starts with (long)ComboUtil.PersonType.KARIGAR. Other callers pass (int)GV.SMSTemplates values or a BillType, so the first parameter of GetSMSMessage is probably an int. C# will not convert a long to an int implicitly, so the calls as written probably do not resolve against the current signature.

The fix I want is the smallest one: cast the enum to int, the same way the other callers do. Widening the method parameter to long would ripple into every other caller and into whatever template lookup sits behind it. Adding an overload would hide the mismatch rather than fix it. The enum's value is a small person-type code, so casting to int loses nothing. I will leave the rest of each call as it is: the text fields, the "" or "0" placeholder, the mode number and the trailing 0.

Other call sites in the project are also being adjusted around GetSMSMessage's trailing arguments, so I still need to check the current parameter list and make sure all three calls here still match it. A test should pin down that the form compiles. It should also check that saving an issue, a receipt and a combined entry for a karigar with a mobile number each produces a message from the karigar template, with the correct mode and the totals shown in the form's text boxes.